The list helpers that remove duplicates and replace an element still push every element through an explicit object cast. This clutters the code and gets in the way of moving these collections to strongly typed lists. The helpers should take elements as they are and behave exactly as before.

The deduplication loop walks arry and adds an element to arrayNew only when IndexOf reports that it is not already there. Each element is cast to object for both calls. The replace helper removes the first match of old from temparry and inserts newObj at index i, again through an object cast. With a non-generic list these casts do nothing. Once the element type becomes a real type parameter, they add noise and probably no longer fit, so dropping them is the minimal fix. I'm not rewriting the loop with Distinct or a HashSet, because that could change equality semantics, and keeping the logic as it is avoids any new behaviour.

The declared types of arry, arrayNew, temparry and their callers still need a look. Tests should pin down two things: deduplication keeps first-occurrence order, including for null or equal-but-distinct elements, and the replace helper swaps only the first occurrence, in the same position.